GoobaBrain's hit, death, avoidance and movement code is hard to follow because of terse local names: br, isM, j, u, he, an and nd. These say nothing about what they hold, so a reader has to trace each one back to its assignment to understand the damage scaling or the notice range. Sibling creature brains have the same logic and are being given descriptive names for the same ideas. GoobaBrain should read the same way, so the creature scripts can be compared and maintained side by side. Behaviour must not change.

In GoobaBrain, BeenHit takes the last entry of hitArrows as a Transform pair. Index 0 is the arrow point and index 1 is the part it struck. The method tells that point to drop any fire or poison effect. It then walks multiHit with a flag and a counter. The counter goes up until the first name that matches the struck part, so it ends as that part's index. The damage is scaled by multiHitPerc at that index. If multiHitPerc is shorter, DefaultMultiHitPerc is used instead. After the damage is subtracted, a headshot on the headShot name sets HitPoints to zero. All of this is correct. The trouble is that it lives in variables called br, isM, j and u, and the comments have to explain j in words.

The sibling brains are being given one shared vocabulary. ReemenBrain and MelochBrain use hitArrow for the record, multiHitFound for the flag, hitIndex for the counter and part for the loop variable. ReemenBrain and EupBrain use avoidSpeed for the turning rate. I'll use exactly those names in GoobaBrain, so a reader moving between creature scripts sees the same words for the same ideas. That matters more here than choosing the best name in isolation. For example, I could call the record lastHit or the counter partIndex, but that would break the parallel with the other brains.

The other renames follow the same logic. In Die, both loops over hitArrows use he. The first loop unparents arrow points before the Gooba is destroyed. The second loop reparents them onto rag-doll parts whose names match exactly. It also pushes the newest arrow's rag with endVelocity, using a reference comparison against the last hitArrows entry. I'll call the element arrow in both loops. In avoiding, an becomes avoidSpeed: 35 degrees per second, or 70 when running. In FixedUpdate, nd becomes currentNoticeDistance. It starts at noticeDistance and is widened to four times that while running. The walking timer then compares the player's distance against it. The word "current" signals that the value changes with state, so it isn't mistaken for the noticeDistance field.

This is purely a renaming, so the risk is a rename that is missed or wrong. In BeenHit, every use of br must become hitArrow: both SendMessage calls, the name comparison inside the loop, and the headshot check further down. If one is missed, the code won't compile rather than quietly misbehave, which is reassuring. I also need to make sure the new names don't clash with fields on GoobaBrain. A local called hitArrow or arrow hiding a field would compile but change meaning. That still needs a check against the full class. The (object) cast in the reference comparison in Die has to stay as it is, so the identity check keeps working.

The comments that explain the counter will be reworded to use hitIndex. Their example stays the same: multiHit {"Leg","Arm"}, a hit on "Arm", an index of 1, and the fallback to DefaultMultiHitPerc when multiHitPerc has a single entry. The comments on the four-times angry range and the doubled turning rate stay accurate as written. Edge cases carry over unchanged. An empty hitArrows still fails on the length - 1 index. A part missing from multiHit still takes full damage.

There is no behaviour to pin down that is new. Still, a quick test would guard against a slip. It should cover the example above, where an "Arm" hit with one multiHitPerc entry is scaled by DefaultMultiHitPerc, a first-entry hit that uses multiHitPerc[0], and a headshot that leaves HitPoints at zero.